When a lead card is read from a BWS file, its rank comes out reversed. A lead of the 2 is reported as the Ace, a 3 as the King, and so on, with only the 8 correct. Every exported or displayed opening lead is therefore wrong. At the same time, the provider no longer builds against the updated Bridgemate 3 interface and model types, where the artificial score levels, several section-mapping properties and some parameters have new names. The provider needs to compile against those types again and report every lead card with its true rank.

In the board-result conversion, the contract level decides the path. A passed board returns a passed contract. Three special levels mark an artificial adjusted score rather than a bid. Everything else becomes a normal contract, which includes the lead card's suit and rank, or else an undefined contract. The rank conversion in ConvertToCardFlags maps B3I_CardRank.R2 to CardFlags.Ace, R3 to King, and so on down to R14 as Two. R8 to Eight is the only correct entry, because it sits in the middle. The cause is just the reversed table: the R-number is the face value, with R14 as the ace. So the fix is to map each rank to its own card, and leave Eight and the NoFlag fallback for unknown values as they are.

The other work is catching up with renamed types. The interface enum B3I_ContractLevel and our ArtificialScoreType now name the three artificial levels by the percentage they award (40, 50, 60) instead of Normal/Avg/Fixed scoring. I'll rename the three case labels in the level switch and the arms of ConvertToArtificialScoreType to match. The fallback arm stays "average", which is now the 50% level. I'll update the summary comment so it no longer names the old member. The existing comment about the opponent result still holds. When that result is null, GetValueOrDefault supplies the enum's default value, and the mapper sends that to the average unless the default happens to be one of the three artificial levels. I should probably check which member the default value is, since that decides what a missing opponent score turns into.

For the normal contract, the local level no longer fits the BridgeContract constructor directly, so I'll cast it to ContractLevel explicitly. I could add another mapping function instead, in line with how the surrounding code converts the suit and rank, but the value already means a bid level, so a cast is enough here. What I need to confirm is that the numeric values of the two level types really line up for levels one to seven. Otherwise the cast would quietly shift contracts.

In the hand-evaluation code, the HCP totals come from handRecord.GetHandrecord(sectionId). According to the existing comment, that hand record is already built for this section, and the accessor no longer takes the section, so I'll call it without arguments. I still need to check at this call site that handRecord really is scoped to sectionId. If it is not, dropping the argument would give every section the same points. The SafeGet lookups per direction stay unchanged, so a missing direction still does not throw.

The same renames reach other provider files, and they have to move together or nothing builds. Section-mapping properties change: SectionLetter and SectionLetters become Letter, SessionGuid becomes GUID, and winnersType becomes Winners. The named arguments in GetFullSessions, GetSectionMapping and the ParticipationModel constructor change too. I'll check the rest of the provider for any remaining uses of the old names.

Tests should cover all thirteen ranks individually, from R2 to Two through R14 to Ace, plus an out-of-range value giving NoFlag. A board with each artificial level should produce the matching artificial score type, and an unrecognised level should fall back to the 50% level. One normal contract per bid level should keep its level after the cast. A hand evaluation for a section should report the HCP of that section's deal.